The Plant Test analysis view model uses enum names that no longer match the current acceptance-state and tuning-job-state models. The code should use the current state names so that the "has active tuning job" check and the external-controller acceptance check treat the current job lifecycle correctly and the view model compiles again.

Right now `HasActiveTuningJob` lists Queued, Running, Pausing, Paused and Stopping as active. The external-controller acceptance check compares `summary.ExternalControllerAcceptance.State` against `ExternalControllerAcceptanceState.NotAvailable`. The models now expose a different vocabulary. The tuning job lifecycle is Pending, Starting, Running, Paused and CancelRequested, plus terminal states such as Completed. The acceptance state is compared against `PlantTestModbusAcceptanceState`. `CanCancelTuningJob` is being moved to the same set, so both checks need to agree on which states count as in flight.

I'm mapping old to new by meaning, not just by name. Queued becomes Pending, with Starting added. Stopping becomes CancelRequested. Pausing drops out because the new enum probably has no such state. Paused and Running stay. Sibling references, such as the workflow step helpers and the process-state mapping, also need updating, and I should search for any other leftover old names. A test should pin down that every non-terminal state makes `HasActiveTuningJob` true and that Completed does not.